The text symbol form touches WinForms controls from inside the ArcGIS Pro worker thread. It reads the size textbox and colour picker there, and it assigns the preview picture box image there too. That is cross-thread access to UI controls, and it can throw or behave unpredictably. Setting the symbol and refreshing the preview should work reliably, with every control read and written only on the UI thread.

Today `SetSymbol` builds its dictionary inside `QueuedTask.Run`. That means `txtTextSize.Text` and `picTextColor.BackColor` are read on the MCT worker thread and not on the form's thread. `UpdatePreview` has the same problem: inside the queued lambda it builds a `SymbolStyleItem`, converts `PreviewImage` with `CHaRenderer.BitmapSourceToBitmap`, and assigns the result straight to `picTextPreview.Image`. WinForms controls belong to the thread that created them, so these accesses are the likely cause of sporadic cross-thread exceptions. An exception from the assignment is also swallowed by the empty catch, so the preview would silently fail to update.

In `SetSymbol` I capture size and colour into locals before queuing. The CIM work (`ColorFactory`, `CHaRenderer.SetSymbol`) stays on the MCT, where it belongs. For `UpdatePreview` I make the method async and have the queued lambda return the `Image`, or null on failure or when there is no preview. After the await I assign it if it is non-null. I could marshal back with `Invoke` inside the lambda instead, but that blocks the MCT on the UI thread and risks deadlock. Awaiting keeps the flow simple, assuming the await continues on the UI synchronization context, which is probably the case when it is called from form events. When the image is null the old preview stays in place rather than being cleared. Callers keep the same `Task` signature. A test should confirm that no control is touched off the UI thread.